Converting a row item to double, int or date throws away any value that is not a string. A boxed int or double becomes zero, and a real DateTime becomes DateTime.MinValue. Rows loaded from typed sources therefore lose data silently. The conversions should keep such values as their numeric or date equivalents.

Today the double conversion, the int conversion and the date conversion each handle only a string Val. Any other Val is replaced outright: the double path stores 0d and the int path stores 0. The date path builds a DateTime.MinValue and stores its OADate, so a genuine DateTime is lost. A test should pin down that an int 7 converted to double gives 7d, that a double 40.0 converted to int gives 40, and that a DateTime survives ConvertToDate.

For the numeric cases I route the value through Convert.ToString and then tt.ToDouble. That reuses the existing parser instead of adding a switch over every numeric type, and it covers decimal as well. For int I cast the parsed double. The cast truncates, so a fractional value loses its fraction, and tt.ToDouble probably depends on culture, which still needs a look. For dates I take Val itself when it is already a DateTime. The companion fill-object code stops casting DateTime values to double, so these pieces need to stay consistent.